The reconnect handling in ReceiveMessage no longer builds. It imports namespaces the project no longer provides, and it compares the loading scene against a login value that is no longer the scene type. The file should compile again without changing how reconnect behaves.

The file pulls in USpeedUI.UWidgets, Mono.Xml, USpeedUI, Package, ProtoTable, UnityEngine.Networking and Ghost_Window. Those namespaces are probably gone from the project now, as the matching imports are being trimmed in other files. So any of them that is gone is a compile error, even where nothing in this file uses it. I plan to drop them rather than add stub namespaces, since stubs would only hide dead references.

In the reconnect block, m_SceneType is compared twice against UISceneLoading.ShowSceneType.Scene_LOGIN. m_SceneType is probably typed as SceneType now, so I will compare against SceneType.login in both places. I still need to check that SceneType.login really means the login scene. The surrounding logic stays as it is, including the inner check that the comment already notes can never be true. A build plus a check of the reconnect path should pin this down: when not reconnecting outside the login scene and IsOverTime holds, isFirstSw should still become BLOGIC_LGOUT.